The template dialog in the HUD/popup editor has two problems. Saving the current custom entity as a template keeps working with the local copy rather than the object the factory actually creates and stores, so the new template's view model can fall out of step with the repository. The dialog should also be buildable with just an observer and a view-model builder, so it can be exercised in tests without WPF.

When the user saves the custom entity as a template, the code clones the model into a new Template<T> and calls Factory.CreateObject(template, "new name"), but it ignores the return value. It then builds the TemplateViewModel from the local template. CreateObject probably returns the instance that was named, given an id and stored, and that may not be the one passed in. If so, the selected template view model wraps an object the repository does not know. I will reassign template from the call's result before I wrap it. I still need to confirm what CreateObject returns in each case.

I also want a constructor that takes an ITemplatedEntityDialogObserver<T> and a Func<T, TViewModel>. It pulls Repository<Template<T>> from Workflow, builds the Factory over it, fills Templates from Repository.ListObjects, and forwards non-null selections to OnTemplateSelected. A null selection must not trigger a template apply. It then calls SetCommands. Tests need a Repository<Template<BorderOptions>> registered in Workflow. A test should show that saving a template puts that same object in the list and selects it.